The Time Machine row on the skill tab opens its popup, but the popup does nothing useful. OK and Cancel both just close it, and the player cannot pick a stage. The Time Machine should let the player go back to an earlier stage. The popup should show the current stage and let the player step it down or up, but never below stage 1 and never above the highest stage reached. A step past either end should play the fail sound. OK should move to the chosen stage with the time machine sound and the new stage shown, and the move should persist. Cancel should leave the stage and hunting progress untouched.

Today the Time Machine row opens a popup built as a plain `PopupUI`. The existing test only checks that the popup appears and that OK or Cancel each empty `PopupUI.popupStack`. Nothing in that popup holds a stage choice, so OK has nothing to act on. The fix is a dedicated popup class for the `TimeMachinePopup` type. It seeds its own stage from `UserRecord.huntingRecord.stageLv` in `SetPopupInfo` and steps it with prev/next handlers. Those handlers refuse to go below 1 or above `maxStageLv`, and they play `btn_fail` when they refuse.

The caller could instead pass an `okAction` that reads the chosen stage back out of the popup. I would rather keep the choice and the move inside the popup. Its `OnClickOK` plays the `timemachine` sound, runs the base close, and then calls `GameSystem.Instance.MoveStage`. The `m_hideAnim` guard stops a second OK during the hide animation from moving the stage twice. The test scene builder also has to change. `BuildPopup` must create the subclass for this popup type and wire up a stage label plus down and up buttons, or the tests have nothing to click.

The tests replace the old open-and-close loop. The first test starts at stage 12 with hunting point 3. It steps down, cancels, and checks that both values are unchanged. It then reopens the popup and checks the label reads "12", which shows the popup re-seeds and does not keep the old pick. Two steps down and OK should then give stage 10 and hunting point 0, the timemachine clip playing, and "STAGE 10" on the screen effect label. After 5.3 seconds the popup stack should be empty and the stage 10 boss active, and a `Restart` should still land on stage 10. Whether the hunting point reset, the label and the boss come from `MoveStage` still needs a look.

The second test covers the bounds. It sets the stage to 3 and then to 2, probably so that `maxStageLv` records 3 as the highest stage reached while the current stage is 2. Three steps up must stop at "3" with `btn_fail` playing. Four steps down must stop at "1".